Dragging a sensor group onto the grid often drops it in the wrong place. The further the pointer is from the top-left corner, the more the hit cell drifts down and to the right of the cell under the cursor. Inserting after a control in the last column or row does not work properly. After a few moves the grid's record of which cells are occupied, and by which control, no longer matches what is on screen, so later drops overwrite or skip cells. Drops should land in the cell under the cursor, and the grid's bookkeeping should stay consistent.

Controls are placed at a pitch of CELL_HEIGHT + MARGIN_TOP vertically and CELL_WIDTH + MARGIN_LEFT horizontally. GetRowIndex and GetColumnIndex map a pointer back to a cell using only half the margin, and GetDeltaX and GetDeltaY do the same. The divisor is therefore smaller than the real pitch, and the error grows with distance. The comment's own example shows it: y = 480 comes out as row 2 with 480 / (220 + 15), while the placement pitch says row 1. The fix is to divide by the full pitch in all four helpers. The deltas are what SetPostitionOfGroup compares with MARGIN_LEFT and MARGIN_TOP to choose before or after, so they must use the same pitch as the indices. After the change they range up to the full pitch minus one, and 450 gives a delta of 18 instead of 48. I'll update the worked examples in the comments so they still agree with the code.

The second problem is the insert-after branch. When deltaX > MARGIN_LEFT, the code shifts neighbours with MoveColumns(rowIndex, colIndex+1, ...) and writes into cellsList[rowIndex][colIndex+1]. If colIndex is already the last column, that index does not exist yet. So when colIndex + 1 == columnsCount, I need AddColumn first, and AddRow in the same spot for the row branch with rowsCount. The inserted control also gets its sensGroupControl reference set on the new cell but isEmpty is never cleared, so that cell still reads as free. I'll set isEmpty = false alongside the reference.

Third, the plain move into an empty cell only sets isEmpty = true on the old cell. That cell keeps a stale sensGroupControl reference. The destination is never marked occupied and never told which control it holds. I'll clear the old cell with ClearCell instead. I still need to check that it resets both the flag and the reference. Then I'll mark the destination as occupied and point it at the moved control. This applies in both places the pattern appears. Doing it in the order clear, then assign, matters for the case where the old and new indices coincide. If they are the same cell, the assignment afterwards restores it, so nothing is lost.

Fourth, the shift chains in the column and row move loops carry sensControl along to nextCell. When the chain reaches an empty cell, nextCell is null and there is nothing left to push. The existing AddColumn and AddRow guards already check sensControl != null, but the loop probably keeps going past that point. I'll break out as soon as sensControl is null, so the walk ends at the first free cell and doesn't touch anything beyond it.

I considered keeping the half-margin divisors and only changing the before/after thresholds. That still maps the cursor to the wrong index, so the real fix has to be the divisor. Adding columns and rows on demand at the insert site seems better than pre-growing the grid, which would leave empty trailing cells.

Tests should cover these cases:
- Pointer-to-index mapping at the examples: row 1 for y = 480, column 2 with a delta of 18 for x = 450, allowing for the first-cell offsets.
- A point just inside the margin of the following cell, to check the boundaries.
- Inserting after a control in the last column and in the last row, checking that the grid grows and the cell is marked occupied.
- Moving a control into an empty cell, checking that the old cell is empty with no reference and the new one is occupied with the right control.
- A shift chain that ends at an empty cell, checking that no extra column or row is added.